The profile test only checks that saved values reappear when the profile is reopened. It never edits the profile afterwards. We need coverage showing that changing the first name, saving, and reopening shows the new name. The add form's citizen name field should then carry the updated name rather than the old one.

Right now the test in JobTests checks that the profile screen shows entFirstName "Sara", the gender pick and the email. It then goes back, taps home_add1.png, and asserts the add form is prefilled with entCitName "Sara Ahmadi" and entMobile "0935". That only covers the first save. If editing an existing profile failed to persist, or the add form kept a stale cached name, nothing would catch it.

I'll extend the same scenario rather than write a separate test, since the profile state is already set up here. I'll type "Sima" into entFirstName, tap ok.png, and reopen the profile through the icon E7FD. Then I'll assert the field reads "Sima". After going back and opening the add form, the citizen name should be "Sima Ahmadi", with the last name unchanged and the mobile still "0935". That checks the edit is saved and that the prefill reads current profile data.